The V403 AUTOSAR reference classes, such as AutosarDataTypeObjectRef, can today only be used as concrete types. Callers that program against the interface-based domain model cannot reach a data type reference through an interface, which leaves them coupled to V403 classes. Each reference type should be reachable through a matching interface.

AutosarDataTypeObjectRef currently derives only from AutosarObjectRef. It has a DEST-based subtype and a Target that resolves to an AutosarDataType. Code written against the interface layer has no contract for it, so it has to cast down to the concrete class. That defeats the point of the interface layer. I am adding interfaces for the sibling reference classes in this namespace, such as PredefinedVariantObjectRef, DataTypeMappingSetObjectRef and VariableDataPrototypeObjectRef. To keep things consistent, this class also gets an interface of its own. I am declaring it to implement IAutosarDataTypeObjectRef, which extends IAutosarObjectRef and exposes Dest as AutosarDataTypeSubtypesEnum and Target as IAutosarDataType.

The class body stays as it is. What I still need to check is whether the existing Dest and Target members match that interface. Target is the likely problem: it probably returns the concrete AutosarDataType and not IAutosarDataType. If so, I need an explicit interface implementation that casts on set, or a signature change. A test should treat an instance as IAutosarDataTypeObjectRef, set Target through the interface, and check that Dest and TargetRef resolve the same way as they do through the class. It should also check that setting a wrong target type fails cleanly.